The main window's code-behind has inconsistent, misleading names. The click handler that loads a JSON file and brings its schema up to date is named for an "update" when the operation is a schema upgrade. The open and save file dialogs keep leftover designer-style numeric suffixes, and the loop variable for ID verification errors uses an odd capitalisation. The names should describe what the code does and follow normal C# local naming, so the code is easier to read and search. Behaviour must not change.

This is a naming cleanup with no logic change. In GetFilename the dialog local is openFileDialog1, and the save routine uses saveFileDialog1. The numeric suffix carries no meaning because there is only one dialog in each scope, so I'm dropping it. In the ID verification block, the foreach variable over idErrorsList is Errmsg, which reads like a type name. It becomes errMsg to match camelCase locals. These renames stay inside their methods, so nothing else depends on them. The dialog titles, the userClickedOK checks (true to proceed in GetFilename, an explicit false to abandon the save), and the path splitting before SetModDocsDirectory all remain as they are.

The one rename with reach beyond its method is the public handler LoadUpdate_Click. It logs "Loading json and updating schema", but the action is upgrading an older file to the current schema. "Update" is easy to confuse with editing or refreshing data, so I'm renaming it to an Upgrade handler. I'm leaving the log text alone. Because the handler is public and probably wired to a button through a Click attribute in the window's markup, that reference has to change too, or the build will fail. I also need to check whether anything else calls the handler by name, such as another handler or a menu item.

There is no new behaviour to test. The check is that the project builds and the upgrade button still reaches the renamed handler. A quick manual pass through opening a file, verifying IDs and saving is enough to confirm the dialogs and error listing behave as before.